In the proxy URI building code, the result of parsing the configured proxy port is held in a variable named `defaultPort`, though it is simply the port the user configured. The name misleads readers. It should describe what the value actually is. Behaviour and messages must stay exactly as they are.

In the `Proxy` class, when a URI can't be used directly, the code calls `TryParsePort(port, out var defaultPort)`. If that fails, it throws an `InvalidOperationException` saying the port must be an integer in the range 1..65535. Otherwise it builds `http://{address}:{defaultPort}` with `Uri.TryCreate`. The value is not a default. It is what was parsed from the user's `port` string. Anyone reading this could easily think a fallback port is being substituted. I'll rename it to `parsedPort`, which says where the value comes from.

The rename is local to this method. Only the out-variable declaration and the interpolation in the `Uri.TryCreate` call use it, so nothing else needs to change. The exception texts keep interpolating `port` and `address` and stay untouched. This belongs with other naming cleanups in the project, such as `apiDll` and `ex`/`dataEx`. No new test is needed, but existing tests for invalid and valid ports should still pass unchanged.